In the Window menu, the "关闭全部(&A)" (Close All) and "关闭其他(&E)" (Close Others) items don't do what their labels say; clicking them triggers some other window action. Each should close the right set of open windows: all of them, or all except the current one.

Right now the designer wires toolStripMenuItem2 (Close All) to menu_Windows1_Click and toolStripMenuItem3 (Close Others) to menu_Windows2_Click. Those names look like generic handlers for other Window-menu entries, probably copied from neighbouring items when the menu was built, so the labels and the behaviour don't match. I don't want to rewrite menu_Windows1_Click or menu_Windows2_Click to fix this, because other items may still use them. Instead, I'll point each item at its own handler, menu_CloseAll_Click and menu_CloseOthers_Click.

This wiring is the only change here, so I still need to confirm that both handlers exist in the form's code file with the EventHandler signature. Otherwise the build breaks. I should also check that they cope with edge cases: Close All with no open windows, and Close Others when only the active window is open or nothing is active. A test should click each item with several child windows open. Close All should leave none open, and Close Others should leave only the active one.